The main form that shows status text, the progress bar, the caption and the heartbeat is being renamed from Welvarex to Panaterm. The module that writes definition and CSV files still sends its status and progress updates to Welvarex. Once the old name is gone, this code will fail to build. It needs to point at the renamed form and behave exactly as before.

In this part of DefFil, the CSV writer posts a fixed status message before writing. That message is either the caller's pMsg or the "FileWrite" resource string joined with FName. After FIL_CloseCsv it posts the "FileWritingCompleted" message, or pMsg if one was given. It then forces the bar to 1 of 1. CtUpPbar steps PbarCtr and calls UpdPbarFix with PbarMax. Every one of these calls goes through the form's default instance by the name Welvarex. This is purely a rename: the form is now Panaterm, and the same members (UpdStat, UpdStatFix, UpdPbar, UpdPbarFix) are expected to exist on it. So I swap the qualifier and change nothing else.

I could add a shim or alias called Welvarex to limit the churn. That would only keep a dead name alive. I would rather update every caller, including the def-file writer, the block readers, and MSDA_cmd's page send, EEPROM write, caption and heartbeat calls. Some callers go through My.Forms.Welvarex, and those need the same swap. A project-wide search for "Welvarex" should come back empty.

There is no logic change to test beyond the build. A quick manual save should still show the write message, the stepping bar and the completion message with the bar full. It should also show pMsg when a caller passes one.